The data-access classes for forecast versions, ATP rules and forecasts pass a null parameter argument with an explicit `(ExecuteParameters)` cast on every persistence and retrieval call. The casts are noise and tie callers to that type. The calls should read as a plain null and behave exactly as before.

In the forecast-version class, the retrieve-all call and the two `_Persist` calls (Insert, then Delete on `ConstDef.DataTable_ForecastVersion`) end with a null argument cast to `ExecuteParameters`. The ATP-rule and forecast classes repeat the same pattern, including the FirstId/LastId calls that take `hAuth` after the null. A cast on a null literal only matters for choosing an overload. If the position accepts only `ExecuteParameters`, or the other candidates don't conflict, the cast does nothing, so I'm removing it everywhere in one consistent pass.

The risk is overload resolution. Before dropping the casts I have to check every overload of `_Persist` and the retrieval helpers. If another overload takes a different reference type in that position, a bare null either fails to compile as ambiguous or binds to a different method. The `hAuth` variants need their own check. The proof is a clean build plus confirming that each call still resolves to the same method, ideally with the existing insert/delete persistence tests producing identical results.